The legacy store flow is never really exercised. AppReceiverWrapper only checks whether a process named "Receiver" is running. If one is, it logs and waits for a reply that never comes; if not, it fails at once. Trusting, cancelling and notifying are only traced. A store that the receiver configures also never appears in the program's accounts. The legacy flow should actually talk to the receiver as a separate program, and its configured store should show up in getAccounts. There should be tests for both success and failure.

Today ConfigureCR in AppReceiverWrapper only looks for a process called "Receiver". When none is running it answers GeneralError. Otherwise it does nothing more, so the flow never completes with the receiver's result. The other calls only write traces. On top of that, the store list is read once, in CreateState. A store key the receiver writes later is never picked up. I want the wrapper to reach the receiver over a named pipe called "ReceiverMessageWindow", sending one JSON line per call and reading one JSON line back. The reply's status and "accounts" string go to ProcessAccountInfoFromReceiver and HandleConfigCRResponse. If nobody answers within 5 s, the request fails as GeneralError. I am not polling for a process, because the pipe connects and returns the answer in a single step.

On the Dazzle side, CreateState's registry loop moves into a LoadStores method. It skips names that already have a provider, so OnGetAccounts can call it every time without adding duplicates. In the tests, StandIns now starts the Receiver program as well. It has no port, so Start must skip both the --port argument and WaitForPort when the port is 0.

The tests cover two cases. The first is the happy path: startLegacyStoreFlow runs, the discovery returns 404, onLegacyStoreComplete reports status 0, and getAccounts then lists exactly one account whose storeURL is the store. That test deletes the CtxAccount registry key afterwards. The second uses a store URL on a free port with nothing listening. It should fail with NetworkError as the receiver reports it, and leave Providers empty.